When duplicate checking by initials is turned on, looking up a natural person who has no middle name (for example "Павел Петров" with a null middle name) fails with an exception instead of returning a result. Duplicate search should work for people without a middle name, or with a null first name.

In the natural-person branch of FindDuplicate, when _UseInitialForDuplicates is set, the code checks np.FirstName.Length >= 1 and np.MiddleName.Length >= 1 before adding a "starts with the initial" Like criterion. A null middle name is common, and reading Length on null throws. The existing comment even notes that null names throw on Length. I will replace both guards with !string.IsNullOrEmpty. That covers null and empty in one check, and the code still only indexes [0] on a non-empty string. When the guard fails, control falls to the existing else branch, which adds an Eq criterion against the original value. I still need to check how Eq behaves with null in NHibernate, since it is probably not an IS NULL match. The stale comment about throwing goes away.

For the test, I set home.UseInitialForDuplicates and create a mock NaturalPerson with a null middle name. I call FindDuplicate through the IHome interface and assert null. The flag is reset in a finally block so other tests are not affected. The test pins down that the lookup does not throw.